Throughout the codebase, simple methods put a value into a throwaway local and then return that local on the next line. Examples are the variant predicates, ToString, eq and Equals on the origin option type in the HTML import types. This adds noise and makes short accessors harder to read. We want these methods to return their expressions directly, with behaviour unchanged.

In the OriginOpt type, isNone, isUnknown, isBorder, isPadding and isContent each compare variant against 0 through 4. Each stores the comparison in a bool named result and returns it. ToString does the same with a string per branch and then throws SchemaException.err() when no branch matches. eq compares variant after its early false return, and Equals combines an `is OriginOpt` check with eq. The temporaries carry nothing: they are assigned once and returned at once. So I fold each one into a direct return. The comparisons, the branch order, the string literals, the throw and the comment about clones comparing equal all stay as they are. I am not merging the predicates or turning ToString into a switch or a lookup table. Those would be bigger rewrites of generated-looking code, and this pass is only about removing the temporaries.

The same pattern appears in many other files: typed get(ix) accessors that cast arr.get(ix) to string, ToString wrappers around ObjectImpl.jloToString, the buff-cast ToStrings, and MemberwiseClone. I am cleaning those up in the same pass and keeping their existing comments. In MemberwiseClone the call to ObjectImpl.clone still has to run before base.MemberwiseClone. No test should need to change. The existing tests for ToString output and for variant equality should keep passing as a check that nothing moved.